Building strip connectivity on a quad mesh crashes with a missing-key exception when a strip touches a face that belongs to no strip. Those faces should simply be skipped. Also, a mesh made with the connectivity constructor should start with a scale of 1.

When the strip adjacency is computed, each strip gathers its adjacent faces and looks up each one in faceIdToStripId with the indexer. If a neighbouring face was never given a strip, probably a degenerate face or one left out of strip building, the dictionary throws a KeyNotFoundException and the whole computation fails. I switch to TryGetValue and skip faces that have no strip, so stripToConnectedStripIds still gets an entry for every strip. That entry may be empty when no neighbour has a strip. I prefer this to adding an entry for every face first, because that would mean inventing a sentinel strip id that later code would have to know about.

Separately, the constructor that takes Connectivity and FaceAdjacencyDefinition never sets Scale, so it stays at the default of zero. I set it to 1d. Other constructors, if there are any, still need a check. A test should build a mesh where some face has no strip and assert that the map is filled in without throwing, and also that Scale is 1 after construction.